In the user list screen, after a user is deleted, clicking another row in the grid no longer changes which user the next Delete acts on. The grid still shows the old selection, so a second delete can hit the wrong user, or none. This happens under Mono's DataGrid. After a delete, a click on any remaining row should make that row the target of the next Delete, just as it does before any deletion.

After a successful delete, CmdDeleteClick updates the data and clears UserDetCode when KT_LOGIN_DETAILS has no rows left. It then logs and shows the success message. The grid itself is left as it is. Under Mono's DataGrid, taking a row out of the bound table while the grid is showing it seems to leave the grid's mouse handling out of step, so later clicks stop moving the current row. The simplest fix I can see is to detach the grid by setting dbgrdUserList.DataSource to null and then call BindDataGrid again. That rebuilds the binding from scratch.

BindDataGrid was not written to run twice. It sets tsUserList.MappingName from the grid's DataMember and then calls TableStyles.Add each time. The existing comment already warns that a second call would add a second style with the same mapping name, and the code after it assumes the style sits at index 0. So I guard the add with TableStyles.Contains(tsUserList). The first call adds it, and later calls reuse the same object, which stays first. Setting MappingName again with the same value should do no harm. I should still check whether BindDataGrid does anything else that piles up when repeated, such as event hookups.

The test should add two users, reopen the page, click one of them with real mouse down/up events on the cell, and delete it. It should then click ADMIN and press Delete again. The last message must be the default-user refusal, the deleted user must be gone from KT_LOGIN_DETAILS, and the other new user must still be there. Test users should be removed in cleanup.